Certificate and CSP interop is broken in our crypto wrapper. Asking for the enhanced provider by name fails. Certificate operations that rely on the combined encoding types pass the wrong value. Calls to acquire a certificate's private key fail at load time. Callers of these P/Invoke helpers need them to work against the real Windows cryptography APIs.

Three declarations in this interop class disagree with the Windows crypto API. MS_ENHANCED_PROV holds "Microsoft Enhanced Cryptographic Provider " with a trailing space and no version suffix. CryptAcquireContext matches provider names exactly, so that name never resolves. The provider's registered name is "Microsoft Enhanced Cryptographic Provider v1.0". X509_ASN_ENCODING is 0x00000002, but the Windows value is 0x00000001. Because ENCODING_TYPES ORs it with PKCS_7_ASN_ENCODING, every caller that passes the combined value sends an invalid flag. CryptAcquireCertificatePrivateKey is imported from Advapi32, but it is exported from crypt32. Any call will throw an entry-point exception instead of returning false.

I'm fixing the constants and the import library in place rather than adding new ones, so existing callers pick up the fix without edits. The signature of CryptAcquireCertificatePrivateKey probably still needs a look, because it passes handles as int, which would truncate on 64-bit. Tests should pin the provider string and ENCODING_TYPES == 0x00010001. A Windows-only test should check that acquiring a context with MS_ENHANCED_PROV succeeds and that CryptAcquireCertificatePrivateKey resolves.